Rows of this class whose points hold the same bytes in separate arrays compare equal but usually get different hash codes. That breaks dictionaries and hash sets keyed on these rows. Equal rows must hash alike, and the summary comment should say so.

Right now GetHashCode XORs together the field hashes, including centerX, centerY and isDeleted. For points it uses the array's own GetHashCode, which goes by reference. The doc comment already admits the result: equality looks at the bytes, so two equal rows with separate arrays usually land in different buckets. The fix is to hash the contents instead. I fold each byte into a running value, starting at 17 and multiplying by 31 each step, and wrap it in unchecked so overflow wraps around rather than throwing. I'm using LINQ's Aggregate for this, so I need to check that the file imports System.Linq.

The null guard stays, and a null points array still adds nothing to the hash. An empty array now adds the seed value. Since the hash depends on byte order, it matches an order-sensitive equality. I also rewrite the summary to say that contents are hashed. A test should build two rows with equal bytes in distinct arrays and assert that Equals is true and the hash codes match.